In the startup routine that checks the saved group size against the Users table, the group size is held in a local variable named just `i`. A reader has to rely on a comment to know what it means. It should have a descriptive name so the comparisons against the user count can be read directly. Behaviour must not change.

The method declares `int i=0`, then sets it from the first cell of the first row of the DataTable filled by `dA`, when that table has any rows. The comment above that assignment says `i` holds the latest saved group size. The method then counts the rows read into a local `count`. If `i>count`, it drops Users and hides `canvas_home` and `canvas_number_of_users`. If `i==count`, it calls `bind_user_names` and shows `canvas_home`. Nothing is wrong with the logic. The only problem is that `i` looks like a loop index when it really holds a stored group size.

I'll rename it to `no_of_users` in the declaration, the assignment and both comparisons. With the name saying what it holds, the comment above the assignment is redundant, so I'll drop it. I'm leaving the `count` local and its shadowing comment alone, because that is a separate concern. Behaviour is unchanged, so no new test is needed beyond making sure the same startup paths still run.